The fabric view option view model no longer builds against the current display and option definitions. The stitch display mode, the symbol view tooltip option properties and the fabric view option properties have changed, and this view model still refers to their old members. The aim is for it to compile again and behave as before. The current tooltip configuration should still be applied as soon as the view model is created, and the shape-adjust toggle should still switch the fabric view into the shape-adjusted display.

The constructor subscribes OnOptionViewModelChanged to the tooltip option view model's PropertyChangedEvent. It then calls the handler once with SymbolViewToolTipOptionProperties.ToolTipType, so the tooltip configuration takes effect right away. Inside the handler, a case on that same key calls SetToolTipConfiguration. The tooltip option properties now expose CurrentToolTipConfiguration instead. I have to change the constructor call and the case label together. If only one of them changes, the other still names ToolTipType and the view model does not build.

The shape-adjust property compares FabricViewOptionViewModel.StitchDisplayMode with StitchDisplayMode.Shape. Its setter assigns Shape when value is true. The enum now names this mode ShapeAdjusted, so the getter and the setter both move to that name. The setter's logic stays as it is. In the fabric view option handler, ShowWorkflowYarnCarrierColors is one of the properties that call UpdateDisplayMode, and FabricViewOptionProperties no longer has it. I drop that case and leave a comment where it was. The other cases there still trigger UpdateDisplayMode. Whether some replacement option now needs to trigger it still needs a look.

Other view models use StitchDisplayMode too. They set Flat on their display parameters, and they switch from Flat to Overview to force a redraw after loading, calculating or resetting distortions. Neither member exists any more. The thumbnail export also reads its settings through a different path and uses a different size option. Those places need their own attention, and the forced redraw probably needs a new mechanism.

A test should check three things. Constructing the view model applies the tooltip configuration. Setting the shape-adjust property to true yields ShapeAdjusted and the getter then returns true. Changing ShowYarnCarrierColors still calls UpdateDisplayMode.